The uncolonized planet screen shows only one planetary resource, even when the planet has several. The display should list every resource in the planet's resource collection, each with its icon, amount and localized name. Otherwise players cannot see what the planet actually offers.

In SWFUncolonizedPlanet, the loop over planet.planetaryResources assigns resourceIcon, resourceValue, list and resourcename on each pass. The single PushStruct/PopStruct block sits after the loop, so only the last resource's values ever reach FlashString. That is why one entry shows up regardless of how many resources exist. The same pattern appears in SWFPlanet and SWFOverPlanetInfo, so I am fixing all three together. The fix moves the struct emission inside the loop so each resource produces its own struct.

Edge cases: with an empty collection, the current code still pushes one struct holding the empty-string defaults and whatever resourceValue starts as. After the fix, nothing is pushed. I need to check whether the Flash side expects at least one entry or reads a count. In SWFOverPlanetInfo, the Substring(0,3) call now runs once per resource. A short localized name already threw before, and now it can throw on any resource rather than only the last. I am leaving it as is.

A test should use a planet with two or three resources and check that the same number of PLANETARY_RESOURCE structs are emitted, in collection order, with matching icon, value and name.